The XML readers and the model-key lookup in the export/import code use throwaway local names such as temp, x, resultsMi, mR, p, flag, data1/data2 and configuration2. These make it hard to tell what each variable holds when reading or reviewing the parsing and sync logic. I want these locals renamed after what they actually hold: the node being parsed, the child element, the link being built, the matched flag and so on. Behaviour must stay exactly the same, including which attributes are read, which children are kept and what each reader returns.

In the ModelExport constructor, the model's key comes from a Beam whose Identifier.ID is set to 7. The code asks it for the GlobalParameters.PropertyNameUniqueId user property into a string x. The beam is called temp, but it is really a handle for the model-level property, and x is the key. ReadFromXml builds its result in resultsMi. It loops over node.ChildNodes with a variable also called temp, and it names every ExportLink mR. With the same name temp standing for a Beam in one method and an XmlNode in the next, a reader has to keep resolving what each one refers to.

So the work is renaming only. I will rename temp to handle, x to key, resultsMi to modelExport, the loop temp to child, and mR to link. The comments already explain the odd parts: the handle beam is never selected from the model, and an empty key means SaveToModel issues a new one. With clear names, those comments line up with the code instead of working around it. I will not pull the handle lookup into a helper or restructure the child loop. That would change how the code reads and leave more to verify, and the goal is only that the names mean something.

The same habit shows up in the sibling readers, and they should match so the readers read alike. ReferenceModelItem.ReadReferenceModel has the same resultsMi/temp/mR pattern, which I will rename to item/child/link. In ObjectProperty.ReadProperty, the new property becomes property and the already-registered one becomes existing, which makes the update-versus-add branch clear. In RelaticsSync, flag becomes matched, data1/data2 become teklaLinks/relaticsLinks, and configuration2 becomes detailQuery, because it holds the ModelDetailQuery template.

A few edge cases need care. In ReadFromXml, child appears both as the loop variable and in child.Attributes[...] for the link value. Every former use of temp in that loop has to move over, because the wrapper's unique id must still become the link value while its FirstChild is parsed. The lambda in RelaticsSync captures the template variable, so the rename has to reach inside the closure too. In ReadProperty, the existing entry must still get only source and value, not name. None of the new names may shadow a field or another local. ModelExport already has Id and Name properties, which is why I am using key rather than id.

Nothing outside these method bodies should need changing, since they are all locals. I still want a repository-wide search for leftover references, and a build, to confirm nothing else picked up these names.

For tests, the behaviour should be pinned down before and after. ReadFromXml with an empty modelKey reads all children. A mismatched key returns no parts, reference models, properties or drawings. Parts and their PartLink entries stay the same length and in the same order, each link carrying the wrapper's unique id. Entries without an identifier are dropped. A duplicate property name updates the existing entry instead of adding a second one. ReadReferenceModel still throws when two user attributes share a name.